The WPF sample no longer matches the FL-net library's renamed enums. TCDCode members now carry "Req" names: the loopback test code is MessageLoopbackReq, no longer Wadisusan. The normal result code is ResultCode.Normal, replacing ResMsgOK and Success. The sample's message-sending view model and its related files need to use the current names so the sample builds again, with behaviour unchanged.

The message-sending view model seeds its editable request in two places, the constructor and ResetMessage. Both build a MessageInfo for node 1 with ResultCode.ResMsgOK, TCDCode.Wadisusan, zero sizes and address, and empty data. The SendTCD getter also falls back to TCDCode.Wadisusan when parsing throws ArgumentException. The library now names the loopback request MessageLoopbackReq and the normal result ResultCode.Normal, so every old reference fails to compile. I swap each one for the new name and keep the default message the same: node 1, loopback code, zero fields, empty data. The constructor comment moves to the new name too. I am not adding aliases or redesigning the defaults, because the goal is only to follow the library.

Other files change along with this one. The TCD display-string table maps each renamed member to the same Japanese label. The log-read model switches from ResultCode.Success to ResultCode.Normal. I still need to search the rest of the project for leftover old names. A useful check is that after ResetMessage, and when the TCD parse fails, SendTCD reports MessageLoopbackReq and the result code is Normal. That holds only if the old and new members share numeric values, which I should confirm in the library.